The query methods for Etl05_LjvAtendimentoFidelidade and Etl06_LjvAtendimentoAcaoPromocao apply their custom query authorization rule in the wrong cases. They check only when their own operation is called directly, where the framework already applies the rule. When they are reached from another operation, or without an authorization or service context, they return data with no check. The rule should run in every case except a direct call that the framework handles, matching the other services.

Today each method enters its block only when IsSecure is false and AuthorizationContext, ServiceContext and ServiceContext.Operation are all non-null with Operation.Name equal to the method's own name. That is the wrong way round. A direct call is the one case where the framework-level attribute applies, so the in-method check only repeats that work. A call from inside another operation, or one with no context at all, skips the attribute's Authorize entirely. Because both methods are marked [Ignore], the direct-call case may never occur, which would mean the rule probably never runs. Inverting the whole conjunction with a single negation gives exactly the complement. Rewriting it as a chain of == null or != name tests, as the other generated service does, would also work, but the negated form keeps the existing null-guard order, so ServiceContext.Operation is never read when ServiceContext is null.

I still need to check that each attribute's Authorize copes with a null AuthorizationContext, because that path now runs it. A denied result still throws DomainException with the attribute's message, and a pass still sets IsSecure, so later calls on the same instance skip the check. Tests should cover four cases for each method. A call from another operation, and a call with a null context, must both apply the rule, and a denial must throw. A direct call of the method's own operation must not re-run the rule inside the method. Once IsSecure is true, no check runs.